Shapes triggered through links cannot tell which kind of link fired them. Exclusive-link clicks, activation links and deactivation links all share the generic `Link` or `Linkable` source. Receiving shapes and commands need to know which kind of link it was, so they can react correctly to each.

In the exclusive-link branch, the view model records the pair of `args.FromShape` and `toShape` in `_exclusiveLinksInExecution`. It then begins and at once finishes a click on `toShape` with `ShapeExecutionSource.Link`. Activation paths in the partial `TaggingCanvasViewModel` also pass `Link`, and the deactivation path passes `Linkable`. A handler downstream therefore cannot tell an exclusive-link firing from an ordinary activation. Whatever consumes the source has no basis to decide whether to honour or skip the click. I want a distinct source for each kind of link rather than an extra flag on `ExecuteShapeCommandArgs`. That keeps the meaning in the one value consumers already switch on.

Here I use `ExclusiveLink`, with `ActivationLink` and `DeactivationLink` in the other file. The enum needs these members. Every place that compares against `Link` or `Linkable` still needs a look, and probably needs updating. A test should check that an exclusive link delivers `ExclusiveLink` to the target shape's click. It should also check that the pair stays blocked if the click throws.